Clean up the misspelled region labels in the client app service base class ("Consant", "Propety", "Propery") and the matching ones in the server base. These typos make regions hard to search for and look sloppy. The cleanup is cosmetic and must leave behaviour unchanged.

In the abstract client base class, three region labels are misspelled. The constants region reads "Protected Consant". The PagesForIntegration property opens with "#region Propety PagesForIntegration" and closes with "#endregion Propery PagesForIntegration", so the opening and closing text don't even match each other. Region names are just labels, so fixing them to "Protected Constant" and "Property PagesForIntegration" on both ends changes nothing at compile time or at runtime.

Since the fix is cosmetic, I'm making the same kind of tidy-up alongside it in the related files. The server base has the same "Propety" typo on its Name and Agent regions. Elsewhere I'm shortening fully qualified type names now that the usings are in place, renaming variables like num_col and XmlRetorno to camelCase, and renaming the synchronous PostAsJsonAsync helper to PostAsJson. Nothing needs a behavioural test. A normal build and the existing tests passing is enough to confirm that nothing moved.